The copy-from-above and increment-from-above shortcuts are hard to read and easy to break. Their local variables are named the opposite of what they hold: the one called a column index holds the row, and the one called a row index holds the column. Comments exist only to warn about this. The counters returned by the copy and delete routines are named `flag` even though they count cells written. I want names that say what each value is, and the warning comments dropped. Behaviour must stay exactly the same, so later fixes to these shortcuts do not introduce swapped-index bugs.

`CopyPreviousCell` and the numeric-increment routine that follows it work the same way. Each sorts the selected cells with `CompareRowCol`, which orders by X and then Y, where X holds the row index. Each then walks the cells top to bottom and skips row 0. For every other cell it reads the cell one row above in the same column, either copying it or adding `AddNum` to it. The locals are misnamed: `ColIndex` is set from `oldpoint.X`, which is the row; `newColIndex` is that row minus one; and `rowindex` is set from `Y`, which is the column. The code still works because every grid access is written `this[rowindex, ColIndex]`, and the grid indexer takes the column first and the row second. The two mistakes cancel out. Comments about "the variable named rowindex holds that column index" exist only to apologise for the naming.

There is no functional bug to fix. The problem is readability. Anyone who edits these loops has to mentally swap the names back, and the increment routine also indexes `ExColPros[rowindex]` for the column type, which looks wrong until you read the comment. So the fix is a rename. `rowIndex` takes X, `aboveRowIndex` takes `rowIndex - 1`, and `colIndex` takes Y. Each access then reads naturally as `this[colIndex, rowIndex]` and `this[colIndex, aboveRowIndex]`, and the column-type lookup becomes `ExColPros[colIndex]`. I'm also renaming `flag` to `count` in `CopyPreviousCell` and `exDeleteCellsValue`. Both are incremented once per successfully written cell and returned, so "flag" misdescribes them.

Another option is to keep the names and reorder the indexer arguments so the names look right, for example `this[ColIndex, rowindex]`. That would actually swap row and column and break the feature. It is exactly the trap the current names set, so renaming the variables while leaving argument positions alone is the only safe move. I also considered pulling the loop shared by both routines into a helper. I'm leaving that aside so this change stays a behaviour-neutral rename.

The edge cases have to survive unchanged. Row 0 is still skipped by the `rowIndex > 0` test. In the copy routine, read-only cells are still skipped unless the column is a combo column, and that combo case can still throw into the empty catch without being counted. In the increment routine, only int, Single, Double and Decimal columns are touched, read-only cells are skipped, int columns use `GetIntValue` and the rest use `GetDecimalValue`. Top-to-bottom ordering still produces the cascade and the accumulation. In `exDeleteCellsValue`, the `ReadOnly == false` guard, the DBNull assignment and resetting `edit.originalCellValue` are all untouched.

Beyond the renames, the only edits are comments. I'm dropping the sentences that explain the misleading names and keeping the ones that describe behaviour: the cascade example, the accumulation example, the counting rules and the decimal handling. Nothing else in the project should need touching, because only locals and comments change and the method signatures and return types stay the same.

A test should pin down current behaviour so the rename is verified against it. Selecting rows 0 to 3 in one column and copying should give every row the value of row 0. With 5 in row 0, incrementing over rows 0 to 3 should give 6, 7 and 8. A read-only non-combo cell in the selection should be left alone and excluded from the returned count. A selection limited to row 0 should change nothing and return 0. Using a selection in a column other than 0 matters most, because it is the case that would expose any accidental swap of row and column.